The routine that fills in HandOfCutID on the mill tooling tables and on ThreadMillCondition is hard to read and maintain. Its local names don't match what they hold. The list of mill-applicable tool type ids is named after an unrelated "auto chuck" concept. The data reader is named like a DataTable, and the loop variables are underscore-prefixed copies of the collection names. It also calls ToString on values that are already strings and creates a list only to replace it. I want the method to read plainly while producing exactly the same updates on SQL Server, SQLite and Access.

The method first reads MchToolTypeDesc, skipping types 22 and 23 and any row whose MillApplicableTool is 0, and collects the first column into a list of ints. For every hand-of-cut entry and every collected tool type, it finds the matching entries in _MillToolingTables. For each matching tooling table it builds a dialect-specific UPDATE that sets HandOfCutID from idindex where HandOfCut matches value. SQL Server uses an N'' literal, SQLite uses Upper, and everything else uses UCASE, with single quotes doubled in each case. Afterwards a second pass does the same for ThreadMillCondition once per entry.

The names work against a reader. ipaAutoChuckApplicableTool holds mill-applicable tool type ids and has nothing to do with auto chucks. dtMchToolTypeDesc is a data reader, not a DataTable. _HandofcutsEnumresults and _ipaAutoChuckApplicableTool differ from their collections only by a leading underscore, which makes the nested loops easy to misread. I rename them to applicableToolTypes, toolTypeReader, handOfCut and toolType. _lst becomes toolingTables.

There is also clutter. _lst is initialised to a new empty list and immediately overwritten by the LINQ result, so I declare it once at the point of assignment and drop the "Local variable" comment. strTableName is a string, and in the thread-mill pass it is a literal, so every strTableName.ToString() in the query building is noise. The same goes for _ToolingTable.ToString(): the assignment to a string local only compiles without ToString if _ToolingTable is already a string, so I drop it. I considered a larger restructuring, such as pulling the three-way dialect switch into a helper shared by both passes, since the two blocks build identical text. I'm holding off, because this pass should stay a rename and tidy where the generated SQL can be checked character for character against today's.

One edge case needs care. With ToString in place, a null _ToolingTable throws a NullReferenceException at the assignment. Without it, a null concatenates as empty text and the resulting UPDATE fails at the database instead. Whether that failure lands in the per-table catch or the outer catch depends on where the per-table try begins, which I still need to check. Either way a null table name is probably not expected in _MillToolingTables. Everything else stays as it is: the SELECT, the Convert.ToInt16 read, the empty-list behaviour where no mill updates run but the thread-mill pass still does, and the quote doubling.

Nothing outside this method depends on these locals, so no callers change. The rest of the cleanup touches sibling import routines in the same spirit: unused GetDatabaseType results, a counter that is never returned, and command objects wrapped in using blocks under clearer names. Those are independent of this method.

A test should pin the exact UPDATE text produced for each dialect, for both the mill tables and ThreadMillCondition. It should use a hand-of-cut value containing a single quote to confirm it is still doubled, and a tool type mapped to more than one tooling table to confirm each table gets its update. It should also cover an empty applicable-tool result, checking that only the ThreadMillCondition updates are issued.